The handler behind the role-level "up max" button does its level-config lookup in one long nested expression. It is hard to read and to step through in a debugger. Pull the current role level ID out into its own value so the lookup is clearer, with the behavior kept exactly as it is.

In UpMax, the current code asks RoleLvlManager for the role ID and passes it to GetRoleLvlID. It turns the result into a string and hands that to RoleLevelConfigHelper.Get, all on one line. Then it uses the returned RoleLevelDefine's CostMax and CostMaxType in ShopController.CheckBuy. That nesting makes it awkward to inspect the level ID when the config lookup returns nothing, or when the cost seems wrong. I will store the ID in a local int, roleLvlId, and then call Get with its string form.

This is a pure refactor. The same calls run in the same order, so nothing else has to change. The null-define case stays exactly as it is today. The purchase callback and its SaveRoleLvlID(GetMaxLevelId()) call stay as they are. A test only needs to confirm that pressing the button still looks up the same level definition and charges the same max-level cost as before.